The clickthrough room dialogue misbehaves when Yin's and Yang's texts have different numbers of lines: it can index past the shorter text or never reach the end. Mismatched texts should still advance in step and finish into MergeScene, so content writers aren't forced to pad.

The dialogue room splits room1Text and room2Text on semicolons and steps through them on Space, showing the current line in YinText and YangText. The existing test only covers the scene's own texts, which are probably equal in length. My guess is that the advance and end checks are tied to one side's length. If so, the other side either reads out of range or keeps the scene from ending. That needs confirming in ClickthroughRoom. I'd rather make the index and end condition account for both texts than add a clamp at each display site, so there is one rule for when the dialogue ends.

For the test, I start "Dialogue" fresh and replace the texts on the Room's ClickthroughRoom with a two-line Yin text ("One;Two") and a four-line Yang text. It should check that after the first presses and a wait, YangText holds "Dos". One more Space should show "Two" in YinText and "Tres" in YangText. The next Space should load MergeScene. That pins both lockstep display and the end point for unequal lengths.